Monster templates loaded from XML get a physical defense equal to their magic attack, because pDef is filled from the wrong attribute. Every monster's physical defense is therefore wrong in combat. pDef should come from each monster's own pDef attribute.

In the block that fills s_monsterBinTemplate_Basic, each stat is parsed from its matching attribute: maxMp, pAtk, mAtk, mDef, speed. The exception is pDef, which parses attrs.GetValue("mAtk"). A comment even states this outright. Every template entering XmlData.monsterBinTemplate therefore carries mAtk in its pDef slot. I don't read this as a deliberate aliasing, because every neighbouring field reads its own matching attribute (mp from "maxMp", the rest by their own names). The fix is to read the "pDef" attribute and drop the misleading comment.

One edge case needs checking. If some monster entries lack a pDef attribute, int.Parse on a missing value will now fail where it previously succeeded, so the data files probably need a look to confirm the attribute exists everywhere. A test should load a template whose pDef and mAtk differ and assert that pDef matches the pDef attribute while mAtk is unchanged.